The barcode encoding file silences the compiler warning for variables that are assigned but never used, for the whole file. That hides real leftovers. Several locals have misleading names: a digit that only selects the UPC-E zero expansion is called a check digit, and weighted sums are named as if they were the result. One encoded segment is a bare string literal with a comment saying it equals two existing named characters. I want the file to build cleanly with the warning enabled and to read honestly, with no change to any encoded output or check digit.

The file opens with a pragma that disables warning 0219 for everything below it, so any local that is written but never read goes unreported. In `IsNumeric`, `val` exists only to receive the `out` result of `Int32.TryParse`, and `i` is declared and zeroed before the loop sets it again. These are the leftovers the pragma was covering. I would rather fix them than keep a blanket suppression, because the suppression also hides any future dead variable anywhere in the file.

The naming problems are in the same spirit. In the UPC-E expansion, the character at index 6 is parsed into `check_digit`, but the comment above it says it only selects which expansion to use: 0–2 insert it after two digits, 3 and 4 shift the zero run, and 5–9 keep it last. Calling it a check digit invites someone to validate it as one. I'll rename it to `nLastDigit`, since it is the last digit of the compressed body. In the weighted mod-11 routine, the running total is also called `check_digit` while the real check value is `result = ... % 11`, so the accumulator becomes `sum`. The mod-10 routine's `sum1` has no `sum2` beside it, so it becomes `sum` as well. In `GetParity`, `memory` holds the parity pattern table that gets sliced six characters at a time by `codeVal`, so `patterns` describes it better. These renames are local and change no behaviour.

The literal `"{~"` in the encoder carries a comment claiming it is the same as `SPACE` followed by `TRIPLE_BAR`. A comment like that can go stale without anyone noticing. I'll write the concatenation of the two constants instead and drop the comment. Before that, I need to confirm the two constants really hold those characters in that order. If they don't, the output font mapping changes, and that is the one place where this cleanup could alter what gets printed.

For the pattern loop, the `loopTo` variable stores `patt.Length` once, before the loop starts. Comparing against `patt.Length` directly is the same only if `patt` is not reassigned inside the loop. I'll check the loop body for that. In `IsNumeric`, I'll declare `i` in the `for` statement and use a discard for the `out` argument. The check still runs one character at a time, so a sign or separator still fails the whole string, and a null or empty input still returns false early.

With the pragma gone, I need to rebuild and read the warnings. Any other unused local that the pragma was hiding elsewhere in the file will show up. Each one should be removed or actually used, not silenced again.

Tests should pin down output rather than names. For the encoder, the string produced around the triple-bar segment must be byte-for-byte what it was. UPC-E expansion needs one case for each selector range, covering 0, 2, 3, 4, 5 and 9. Both checksum routines need known values, including the case where the mod-10 sum is a multiple of 10, which must give 0, and the case where the mod-11 result is 10. `GetParity` needs a few positions for both EAN-13 and UPC-E, plus the empty-string return for other symbologies. `IsNumeric` needs pure digits, a leading sign, a decimal point, an empty string and null.